Nothing covers what happens when a host picks a locked commander from the player picker in match setup. The wanted behaviour: tapping the locked commander brings up the "commander locked" alert, sends nothing to the engine, and tapping OK closes only the alert so the picker stays open for another choice. An end-to-end test should lock this in so later changes to the picker or the alert can't quietly break it.

The test class already drives the UI end to end. It taps through the second system's home screen, picks open play and race, and stands up a hosted lobby with HostedLobby. It also reads outbound traffic through _engine.AllSent. I want one more test on that path. From sb_MatchSetup_ViewController it taps the player button of the slot whose SlotId is Slot.InvalidID, which is the empty slot. That opens the sb_PlayerSelect_View subview "playerselect". In it, the cell whose name text is "cam" should show its LockedImage.

Two things need pinning. First, the alert path: a real UserTap on the locked cell's SelectButton, then a run of frames. I use FrameLoop.Run(30) because the alert probably appears after an animation or a deferred step, so a plain Tap might not be enough. After that the foreground view should hold an OpenPlayLockedCharacter_AlertView under "openplaylocked", with the message key "playerSelect.alertMessage.commanderLocked". Second, the send count should not change, which proves the locked pick never reaches the engine as a slot assignment. I check the count rather than a specific tag because any message at all would be wrong.

Last, tapping the alert's _OKButton should remove "openplaylocked", and "playerselect" should be the very same instance as before. Assert.Same matters here. A reopened or rebuilt picker would also pass a plain not-null check, and it would hide a regression where OK tears down the stack. No production code should need to change if this already works. If the test fails, the alert's dismiss logic still needs a look.